The plugin does not build because the document view code names enum members that do not match how those enums are spelled elsewhere in the project. Loading results, 3D viewer result codes, part types (PCB, STEP) and measurement systems (metric, imperial) are each referred to under more than one spelling across files. Every reference should use a single consistent set of names, so the plugin compiles and part loading, updating, preview and unit toggling keep their current behaviour. Only names change: no logic, messages or return values should move.

This file compares against four enums in many places. It checks PardDesignLoader.PartLoadingResultType against SUCCESSFUL after LoadPCB, LoadStep, LoadPcb_ForPreview and UpdatePCB. It checks ViewerCallback.ResultCode against SUCCESSFUL after handing parts to the viewer. It tests TMBAPartType against MBAPT_PCB and MBAPT_STEP in UpdatePartDesignDataFromPCB, in the two superassembly loops and in the STEP update methods. It toggles TMBAMeasurementSystem between MBAMS_Metric and MBAMS_Imperial in the units command and tests it against MBAMS_Metric in GetMateOffsetStep. The logic is fine. The names are the problem.

The enums are not spelled the same way across the project. PardDesignLoader writes TMBAPartType.BoardDesign and ModelStep. The tree-view export code switches on mba_pt_Board, mba_pt_Step and mba_pt_Group. This file uses MBAPT_PCB and MBAPT_STEP. At most one of these matches the real declaration, so the build breaks. PardDesignLoader returns PartLoadingResultType.PcbBoardLoadingFailed and ClienIsNull, which are PascalCase members, so SUCCESSFUL in uppercase sits oddly beside them and is probably wrong as well.

I am settling on one spelling and moving every caller to it. For part types that is ptPCB, ptSTEP and ptMBA, and the loader and the export code move to these names too. For measurement systems it is msMetric and msImperial. For the loader result it is Success, matching its PascalCase siblings. For the viewer callback it is SUCCESS. The alternative would be to add aliases, or keep several spellings alive with extra enum members, and the mixed code almost invites that. I don't want to. Duplicate members with equal values make switch statements ambiguous and leave the next reader unsure which name is canonical. Renaming call sites keeps one name per value.

Each replacement must map to the member with the same meaning, not just a similar spelling. The measurement toggle casts newUnitsState to int and passes it to Command_SetDisplayUnits. Metric and imperial therefore have to keep their underlying values, or the viewer would receive the wrong units. I also check that the in-document comment in GetMateOffsetStep still describes the metric branch after the rename. In the export code the group case becomes ptMBA, but it still falls through to default as before. That file also changes MateEnvironment.Board to Assembly. It is a naming change of the same kind, and I keep its meaning of a whole-assembly mate, which returns the superassembly's DesignFileName.

Other files need the same treatment. PardDesignLoader's TObjectId.ePCB_BoardObject becomes eBoardObject, and its placement type and part type assignments follow. The export code now aliases Document to CSharpPlugin.Document rather than an Export type, so the new Document class has to supply what callers use: GetState_DataModel, FindPart, the preview collection and the path helpers. Any remaining file that still uses an old spelling will surface as a compile error, and I should search for every old spelling, not only the ones here.

Tests should establish that behaviour did not change. Loading a STEP file still yields a part whose GetPartType is ptSTEP, and loading a board yields ptPCB. UpdatePartDesignDataFromPCB still returns false for a non-PCB part. UpdateStepPartFromFile still returns early when the destination is not STEP. Toggling units twice returns the document to its starting system. GetMateOffsetStep still picks the metric branch under msMetric. A successful viewer load still proceeds without an error message box.